In the Administration controller's paging action, asking for a page beyond what is already loaded re-runs the standard matching search and refreshes the matching-results grid. It should do this for the custom query results instead. Otherwise paging through a custom query shows or fetches the wrong result set. The Jobs controller needs the same fix.

Today this paging handler takes EndIdx from the search criteria and works out a page size from EndIndex, falling back to the DefaultGridPageSize app setting. It then checks whether MatchingResult is null, or whether the requested end is past that result's ChildNodesCount and also past the page size. If so, it sets StartIndex and EndIndex to the criteria's StartIdx and EndIdx plus one and calls PerformSearch(ModelStorageEnabled). Last, it refreshes the matching-results grid. This action probably serves the custom query grid, so it is reading and reloading the wrong result set.

I'll keep the index arithmetic and the condition as they are. I'll switch the null and count check to CustomQueryResult, call PerformCustomSearch(), and refresh with RefreshCustomSearchGrid on the same page number. The Jobs controller has the same pattern and gets the same edit. I still need to check that PerformCustomSearch fills CustomQueryResult and does not need the storage flag. A test should confirm that a null CustomQueryResult triggers the custom search, and that a request inside the loaded count only refreshes the grid.